In the battle tests, every step that opens the battle report pairs an asserted click with a fixed wait. This makes the flow long and repetitive, and it hides what the test is checking. I want each tap-then-settle step to take a single line, and the test should still fail when a control cannot be clicked.

Right now the replay section of BattleTests repeats the same pattern four times: Assert.True(player.Click(path)) and then player.Wait(n). The first call waits 3, after Result + "Return". The others wait 1: the Mail button on Session.Bar, the second RowTemplate in the MailGroupUI scroll grid, and the first MailTemplate. The assertions that follow, on SubTitle "VS. (PAV)Commodore Vance" and Lost "Defeat", are the real point of the test, and the navigation noise buries them. I'm folding each pair into player.Tap(path, wait), with the wait defaulting to 1 so only the Return step has to pass 3.

Tap has to assert that the click succeeded, or the test loses its failure signal on a missing control. Other test files probably carry the same Click/Wait pairs and should move over too. The alliance test summary, for example, is dropping its mention of window close buttons, so that coverage is probably moving somewhere else. After the switch, the screen assertions must still pass unchanged.